This PDF engine data module no longer builds against the current framework libraries, and the other parts of the PDF manager and fill program that depend on it cannot be brought back up until it does. Error logging has to go to the error log the rest of the application now uses. Reading a single setting by field name must keep working. Failed parses must still be reported as before.

The module still imports namespaces that the framework no longer seems to have: a parser factories namespace, LorleVel.DataModules, and LorleVel.UnitTypeDefs as a namespace. The new controller and tests use UnitTypeDefs through a static import, so it is probably a type now. I will import it statically and drop the other two imports, after checking that nothing here still needs them. The two catch blocks log through MH.E.Add. The new controller logs through BellaNex.Instance, so I will switch to that. The message status stays StsError. In the failure path, Success is still set to Failed, ErrorInfo still gets the exception message, and the method still returns false.

The settings lookup calls GetPropertyIC on AndroidSettings directly. That call probably no longer compiles because the property's declared type does not expose the method. I will cast to ISettings with a null-propagating call. This also covers the case where the object is not an ISettings: the lookup then returns null, just as it already does for a missing container or missing settings. I am not adding a hard cast, which would throw. A test should check that a known field comes back through the lookup. It should also check that a failing parse marks the destination info as Failed with the message and returns false.